When a peer's figure-car input arrives out of order and the sample is older than the last one, the peer's remote pilots and pending replies get released as if the peer had gone away. A stale sample should be ignored without tearing down that peer's existing pilots or replies.

Right now the figure-car input loop reads the peer's last sample from `_figureCarPeerSamples` and, if `FigureCarInputSequence` is lower, simply continues. That skip also skips every place where the peer's actors get added to `seenActors`. The release sweep further down probably drops anything not in `seenActors`, so a single reordered packet is enough to release a live pilot and its reply. Equal and newer samples are fine: they go through the normal path, and an equal one just doesn't refresh movement.

I'll keep the early exit, but first mark every pilot in `_figureCarPilots` and every key in `_figureCarReplies` belonging to that peer as seen. That keeps their existing state as it is. Applying the stale input is not an option. The vehicle and brick-activity loops get the same treatment. A test should send sequence N, then N−1, and check that the pilot and reply both survive and that the movement input stays at N.